The record marshaling tests repeat the same loop in more than one place: build an int array, then write each value as a 32-bit int at consecutive 4-byte offsets into native memory. It appears in the cycle-data fixture and in the Outlook update test, and each copy must get its offset arithmetic right by hand. I want these tests easier to read and extend, with the same bytes written as today.

Right now ReadCycle writes two 64-bit timestamps, then fills an int array of nineteen values and loops over it, calling Marshal.WriteInt32 at 16 + 4 * i. The Outlook part of the later test does the same with six values starting at offset 0, inside a multi-line lambda passed to Read<ISCT_OUTLOOK_UPDATE_DATA_CLR>(24, ...). The two loops differ only in their start offset and their values. Repeating them makes every new record test copy the arithmetic, and one mistyped offset would quietly shift every field.

I'll add one small static helper to the test class. It takes the native pointer, a starting offset and a params int array, and writes each value at offset plus four times its index. Using params lets each call site list its values inline, so the Outlook lambda shrinks to a single expression and ReadCycle loses its local array. I'm keeping Marshal.WriteInt32 in the helper rather than switching to Marshal.Copy from an int array. Marshal.Copy would also work, but the per-element write keeps the same calls and the same byte layout as the current code, so it is plainly a pure refactor.

Offsets, values and buffer sizes (96 and 24) stay exactly as they are. The 64-bit writes in ReadCycle remain separate calls. The existing assertions on cycle and Outlook fields are what guard this change. If they still pass with the same expected values, the helper reproduces the old layout, and no new test is needed. Other tests in the file may have similar loops; I'll look for them, but I won't force this helper onto code that writes a different element width.